Two local variable names in the panel-tagging code mislead readers. The value read from the third spreadsheet column is named as if it came from the first column. The panel tag string built from the box tag and position has a meaningless name. Rename both so they say what they hold, without changing any behaviour, so that later maintenance of the tagging logic is less error-prone.

In the loop over xworkSheet rows, the code reads Cells[i, 3], which is the third column, into a variable called Column1. It then compares that variable to v.Id.ToString() to collect matching row indexes into Indexs. Anyone reading the comparison would assume the Id lives in column 1, which is wrong. I'll name it Column3 so the name matches the cell index. I'm not renaming toward what the column means, because the existing naming scheme is column-based and the meaning of that column should be checked elsewhere before I label it.

Further down, sweI holds the tag written to the "标记" parameter. In one branch it is the box tag plus "0" plus the position. In the FileCJ == "4" branch it is the ranged form joined with "~". The name says nothing about this, so TagValue fits. Both occurrences are declared in separate scopes, so renaming each stays local and nothing collides. The string construction, the FlagTo increment and the Set calls stay exactly as they are. This is purely a rename, so there is no behaviour to test beyond the build succeeding. The generated tags should match before and after for the single and "_4" cases.